In UIInventory, the per-frame field holding the inventory toggle button's button-down result is named `drag`. Nothing is dragged, so the name misleads anyone reading the toggle logic. It should be renamed to say what it holds, with behaviour left exactly as it is.

Each frame, UIInventory stores `CnControls.CnInputManager.GetButtonDown(咱.勘)` in a bool. The summary comment says that bool holds only this frame's button-down result. The code then flips the game and inventory panels when the bool is true and `UIUtils.AnyInputActive()` is false. The field is called `drag`, but the nearby comment calls it the inventory toggle button. The name probably suggests a drag gesture that is not happening here. I am renaming it to `toggle`, to match the comment and to sit beside `pause`. I am not changing the button identifier `咱.勘`, whose meaning is unclear, or the input-field guard.

This is a pure rename, so the declaration and, within this method, the assignment and the condition are the only places that change. I still need to search the rest of the class for any other reads of `drag` before renaming. The other files with similar renames, `flag` to `maskWritten` and `lp` to `chat`, are the same sort of cleanup. No new test is needed. Pressing the toggle button should still flip the panels, and typing in an input field should still leave them alone.